In the stirrup hook-drawing code, a local variable named ArrowLength sits right beside the parameter arrowLength. The two differ only by the case of one letter but hold different quantities, the hook length versus its 45-degree projection on each axis. That makes the code easy to misread or misuse. Please rename the local so it says what it holds, with no change in behaviour.

The method takes a parameter arrowLength, the length of the 45-degree hook. It immediately computes a local called ArrowLength, equal to arrowLength * Math.Sqrt(2) / 2, which is the hook's offset along X and along Y. That local is used to place stirrup13 and stirrup14 relative to rightPoint, together with arrowdistance. Having two names that differ only in the first letter's case is a trap. Anyone editing the Point3D constructors could type one when they mean the other, and the compiler would accept it, producing hooks 1/√2 too short or too long. The PascalCase name also breaks the usual C# convention for locals.

I'll rename the local to arrowProjection. That matches the existing comment about projecting the hook length onto each axis. I'll update its four uses in stirrup13 and stirrup14. The arithmetic and the points added to pointCol stay identical. No test should change, although a check that stirrup13 and stirrup14 keep their coordinates for a sample arrowLength such as 10 would confirm it.